In the LTE 700 MHz Digital Dividend band tables for the PCTEL scanner, the upper EARFCN limit for the 2.7 MHz and 4.5 MHz channel widths is set too low, both downlink and uplink. Channels near the top of the band are wrongly rejected or never offered for those widths. Users need the full valid channel range accepted for every width.

Each `PctelBandInformation` entry gives a protocol, band, `ChannelStyle`, lowest and highest usable EARFCN, and an occupied bandwidth. For the uplink, the 1.08 MHz entry runs from 27215 to 27655. Wider channels should give up the same amount at each end. `ChannelStyle.Four` (9 MHz) does this: it starts 40 above 27215 at 27255 and ends 40 below 27655 at 27615. `ChannelStyle.Two` (2.7 MHz) starts 8 above at 27223, so it should end at 27647, not 27637. `ChannelStyle.Three` (4.5 MHz) starts 17 above at 27232, so it should end at 27638, not 27628. Both upper limits are 10 channels short, which looks like a slip at the top edge only.

The downlink entries have the same error and the same fix. I probably expect the DL 1.08 MHz entry to run 9215 to 9655, but I still need to check that. I will correct only the upper bounds and keep the lower bounds, since those already match the pattern. It is also worth checking whether other bands in this file or the other protocols have the same short upper edge. A test should assert the min and max EARFCN for each (band, style) pair, so the top channel for each width is accepted and the next one up is rejected.